The runtime's type-predicate helpers and the interpreter wrapper carry members that nothing appears to use: a list check, a procedure check, and a public accessor for the globals. I want these dead members gone so the public surface is smaller and shows only what callers actually rely on.

Among the static predicates, IsList just checks that the value is a Pair, which is looser than its name suggests. IsPair also excludes NIL, so NIL probably counts as a Pair and IsList is true for it. A dotted pair passes IsList too, since it never walks the cdr chain. IsProcedure merely combines IsLambda and IsPrimitive. In the wrapper class, the Globals property hands out the globals field that Bind already forwards to. None of these three seem to be called. Fixing IsList to walk the chain would add behaviour nobody asks for, and a misleading predicate is worse than none. So I delete all three rather than keep or repair them.

Before deleting, I still need a project-wide search for IsList, IsProcedure and .Globals, including any primitive table that binds them by reflection or name. There is no new behaviour to test. The check is that the build succeeds and the existing tests still pass.